In the project scene as the start builds it, XR view editing has no way to add image targets. The image targets window isn't there, and clicking the scene doesn't place anything. Users need to add a location marker and drop it where they click, so it is saved with the view and can be undone.

The start already builds a set of menu windows in a loop of name/installer pairs. These include ViewStatesMenu, SequencesMenu and the XR views window from ARMenuInstaller. Each one gets a MenuWindow call on the canvas. The location markers window is not in that set, so its Add Image Target action can't be reached. A new marker lands in the selection but has nowhere to go, because the scene's SceneDropZone has no click-driven drop. I add one MenuWindow call for "LocationMarkersMenu" with LocationMarkerMenuInstaller. I put it as its own line instead of adding it to the tuple array, so I can write a comment next to it explaining the pairing with the drop.

Next I attach VALVIDEX.ClickDropHandler to the SceneDropZone's game object. I find that object with GetComponentInChildren(true) so an inactive zone is still found. The handler should probably pass the selection to the drop zone on a left click. The test needs to cover the whole flow: add a target, click the scene in front of a ground collider, and check the marker sits at the ray hit. It also checks the name "Image Target 1", that an update event is saved with the view, and that undo empties the markers.